In the AG2GearCCD4i1LED control, the three "Upload" buttons (btnUPLD1, btnUPLD2 and btnUPLD4) do nothing when clicked. The user changes values in those sections and presses Upload, but nothing is sent to the DALI device, so the settings never reach the gear. Each Upload button should send its section's values when pressed.

The designer setup for btnUPLD1, btnUPLD2 and btnUPLD4 sets the location, tab index, text "Upload" and UseVisualStyleBackColor, but it never subscribes anything to their Click events. The class already has handlers named button1_Click, button2_Click and button4_Click, which are probably the upload routines for those sections. Since they are never wired to anything, a click fires an event with no listeners and nothing happens. The fix is to add a Click subscription for each button in InitializeComponent, next to the rest of its setup, in the same style as the other designer code. I could rename the handlers to match the button names, but that would touch more code for no gain.

Numbering skips 3, so I still need to check whether a btnUPLD3 exists and whether it already has a handler, so that it is not missed or wired twice. I also need to confirm that each handler's signature is (object, EventArgs) and that each handler uploads the section its button sits in. A test should click each Upload button and confirm that the matching upload path runs exactly once.